The migration SQL generator and the helpers that build its key, index and foreign-key data are full of explicit casts to MigrationOperationBase before every call to GetName, SetName or GetOmitSchema. IndexData, ForeignKeyData and PrimaryKeyOperationData already expose these members, so the casts add noise and make simple naming logic harder to read and review. Please remove them so each call is made directly on the data object. Generated constraint and index names, and the schema-omission behaviour for create, drop, primary-key and foreign-key statements, must stay exactly as they are now.

Today every place that needs the omit-schema flag from a migration data object first upcasts it. CreateIndexName casts the IndexData twice to read GetName and GetOmitSchema. The foreign-key CreateConstraintName overload does the same, and the primary-key one casts only to read GetOmitSchema. The drop primary key and drop foreign key builders do it too when they set OmitSchema on the action. So does the create-table path, where the generated constraint name is applied only when the key data's GetOmitSchema is false. The extension helpers that build these objects also cast before each SetName. In every case the cast is to the base type that the object already derives from, so it has no effect on which call runs. It only makes the expressions long and hides the real condition.

I don't want to change behaviour. I want the member access on IndexData, ForeignKeyData and PrimaryKeyOperationData to read directly. Dropping the casts is the smallest way to do that. Adding typed wrapper methods, or storing each object in a local of the base type, would keep the same layers of indirection under another name. Since these types inherit GetName, SetName and GetOmitSchema, a direct call binds to the same members.

The one real risk is member hiding. If any derived type declares its own GetName, SetName or GetOmitSchema with new, or has an overload that fits better, then removing the cast would quietly switch which method is called. Before I edit anything I need to check the declarations of IndexData, ForeignKeyData and PrimaryKeyOperationData, and how GetOmitSchema is defined. It could be an instance member or an extension on the base type. If it is an extension method, an implicit reference conversion already lets it apply to the derived receiver, so the call still resolves the same way. If nothing is hidden, the compiled binding is the same and the edit is purely cosmetic. Null handling does not change either: a cast on a null reference passes it through, and the call then fails exactly as it would without the cast.

The conditions themselves must stay the same. In the create-table path the constraint still gets a generated name only when the key data's flag is false. In the primary-key and foreign-key name helpers, the schema is still stripped only when GetOmitSchema is true and the DDL option to remove the schema from default constraint names is on. The table name must also contain a dot and appear in the name. The foreign-key helper still handles the dependent table first, and after that the primary-key helper still applies the prefix formatting through FormatStoreTypeName.

The same cleanup belongs in the extension methods that build IndexData for create index, drop index and drop unique constraint, and PrimaryKeyOperationData for add primary key. The IndexData SetName calls sit inside the branch on whether schema handling is enabled. They should lose their casts in the same pass so the casting style does not survive in half the code. Any other caller that casts these types to MigrationOperationBase only to reach these members probably deserves the same treatment, and I'll search the rest of the migrations code for it.

Tests should pin down the names that come out, not the casting. Useful cases are an index with and without a schema, under both settings of the schema flag. Add a primary key whose omit-schema flag is true and one where it is false, checking whether the constraint gets the generated name. Drop primary key and drop foreign key should produce the same OmitSchema value, constraint name and table name as before. A foreign-key name that contains a dotted dependent table should still lose the schema prefix when the DDL option is on and keep it when the option is off.